When the camera pans so that the puzzle board slides under the select buttons, the buttons stay fully opaque and cover the cells the player is trying to see and tap. They should dim while the board lies beneath them and return to normal once it moves away. Separately, checking for a solved puzzle currently rescans the whole grid after every move, which adds avoidable work on larger puzzles. Tidy the pad-click, auto-check and end-of-game code while this area is open, without changing how any of it behaves for the player.

Update calls PlaceClues every frame and then returns early once gameEnd is set. Nothing in it tells the UI where the board is, so the select buttons have no way of knowing they overlap it. The board's left edge is tracked by viewMinObj and the limit by maxPos. I plan to pass both x positions to the UI manager each frame through gameUImanager.BtnSetFadeFunc, and that manager does the dimming. I put the call before the gameEnd check so the buttons still fade correctly after the puzzle ends. The fade logic itself belongs to the UI manager, and that side still needs a look to confirm it reads the two values the way I pass them.

Win detection calls LeftToFill after every Apply. It walks the full width by height grid and counts picture cells that are not FILL. I'd rather keep a running count. While loading the picture from the atlas, I already decide per pixel whether it is blank, so each non-blank pixel adds one to a leftToFill field. SetCell is the single place where cellState changes, so it subtracts one whenever the new state is FILL. The win check then becomes a comparison against zero.

The catch is that this count is only right if FILL is never written twice to the same cell and never written to a non-picture cell. SetCell does not check either case. I need to confirm that Apply only sets FILL on empty picture cells, and that restoring a saved game goes through the same path without counting the same cell twice. Otherwise the counter can reach zero early or never reach it. A test should fill every picture cell of a small puzzle in different orders, including repeated presses on cells already filled. It should also resume from a save partway through, and assert that EndGame(true) fires exactly when the last picture cell is filled and not before.

AutoCheck has two nearly identical loops, one over rows and one over columns. I'll merge them into one loop over height + width lines. Indices below height are rows and the rest are columns, so x and y come from the line index. The behaviour is unchanged, since rows are still processed before columns. Placing X's calls SetCell with CHECK, which leaves the counter untouched. In Update, the pad-click block becomes a flat if/else-if with the not-held case first. The cell where a press starts still decides whether the press erases or marks, and each new cell is still applied once.

Two smaller cleanups come along. OverUI has a guard for a missing EventSystem.current. I'm dropping it because the scenes presumably always have one, but I should verify that before relying on it, since a null there would now fail at the raycast. EndGame resets touchOn, padDragOn, penDragOn and padDir. Update already returns early on gameEnd, so the input handling those flags feed probably never runs after the end. I still want to check that no other callback reads them after the game ends before I remove the resets.

For the fade, the manual check is to pan the camera until the board passes under the buttons. They should dim. Then pan back and they should recover, and this should also work after a win or a loss.